The microphone box's right-click popup menu is built on the legacy Windows Forms ContextMenu and MenuItem types. These no longer exist in the newer .NET we are moving the calculator to, so this part does not build. The menu should keep its two entries, "Send to back" and "Close image box", and both should still work as before.

MicrophonePopupMenu creates a System.Windows.Forms.ContextMenu and two MenuItem fields. It wires their Click events to menuItemSendToBack_Click and menuItemClose_Click, then adds both items through menu.MenuItems. Those classes are gone from Windows Forms on the framework we are porting to. The same port is probably why other places are changing too: Process.Start calls for URLs now need UseShellExecute set explicitly, and the worksheet launcher uses Environment.ProcessPath. The direct replacements are ContextMenuStrip, ToolStripMenuItem and the Items collection. The captions, the event wiring and the handlers can stay exactly as they are. I am staying with Windows Forms rather than switching to a WPF ContextMenu, because the class already works entirely with System.Windows.Forms types. That keeps the change to a type swap.

Two things still need a look. The first is wherever this menu is displayed, for example a Show call or an assignment to a control's ContextMenu property. Any such code has to match ContextMenuStrip's API, which may differ in its signatures. The second is the class's Dispose, which should still dispose the menu, since ContextMenuStrip is also disposable. A test should open the popup and check that both items appear with the same text, that "Send to back" calls Box.SendToBack on the box, and that "Close image box" closes it.